The sync tests do not exercise synchronization the way the home editor's sync command runs it. They build the sync manager with properties only, with no client identity, and they never check that the client GUID of a session is stored in the local database. A second user of the same machine, who has no sync settings of their own, should find that same GUID in the database and keep using it. The tests should follow the shell's real path, confirm the GUID persists across users, and run reliably under Mono.

Today the helper `Sync(conflictRule)` builds an `ObSyncMng` by setting `ClientDatabase`, `RemoteDatabase`, `RemoteServer`, `CurrentUserConfigFolder`, `SyncDirection` and `SyncConflict` as properties. It then calls the private `InitSyncSettings` through reflection and runs `DoSyncBackgroundWork.DoWorkSync()` on the test thread. That is not how the home editor's sync command starts a session. The shell passes server, both files, a GUID, a user name and a second GUID to the constructor, turns on attachments, and builds the indexes on the client file afterwards. The test therefore never passes a client GUID the way the shell does, and it never looks at which GUID ends up in the client database.

The case I most want covered is a second Windows user on the same machine. That user has no config folder holding the first user's sync settings, so they have to pick up the client GUID from the database itself. Otherwise the server would see a brand-new client and the change tracking would break. So `Sync` should take the user config folder as a parameter and return `settings.ClientGuid`. Then a test can compare the GUID from the first session with the one from a later session run from a fresh folder.

There is also a threading problem. Under Mono, a WCF call in another test can leave a completed TransactionScope on the test thread, and Entity Framework refuses to work on that thread. The shell runs its sync on its window's thread, not the caller's. I will do the same by running the session through `Task.Factory.StartNew` with `LongRunning`, which gives it a dedicated thread, and then block with `GetAwaiter().GetResult()`, so that exceptions come back unwrapped. I could clear the ambient transaction instead, but that would be a workaround that differs from the shell. A separate thread matches what the shell actually does.

The existing `ChangesTravelBothWays` test becomes a shell-style test. It creates both databases explicitly, with the client at the program's local path under a "client" folder and protected by `ClientPassword`. It writes a row on the server and syncs, then reads `dt_guid` with the fixed key 4AE742FF-6444-48AD-A9C2-FC310327F815 and asserts that the stored value equals the returned client GUID. Next it makes new rows on each side plus a conflicting change to the shared row, and syncs from an "other user" folder under ServerWins. The asserts cover both new rows, the server value winning on both sides, and the same GUID coming back.

This folds the ServerWins conflict case into that test, so the theory keeps only ClientWins and ConflictsUnchanged. The older check that applied rows do not travel back goes away here. I should confirm it is still covered somewhere, or accept that the conflict theory covers enough.

The other callers, `FirstSync` and the theory, pass `dir` as the config folder. The test now depends on the new `ObSyncMng` constructor and on `SqlCeCreate.CreateIndex`. The production side probably has to read an existing client GUID from `dt_guid` before it generates or accepts one, and that still needs a look. What the tests must pin down is that the GUID is persisted under that key, reused across config folders, and that data still flows both ways.